In the TV sound manager wrappers, SoundManagerGetMasterVolume and SoundManagerGetSpeakerSelection keep the native return code in a local named `temp`. The name says nothing about what the value is. It should read as the call's result so the methods are easier to follow.

Each of these two wrappers pins the caller's ref argument with a fixed pointer inside an unsafe block. It then calls the matching Interop.SoundManagerTV native function and stores the integer status in a local called `temp`, which it returns. The behaviour is fine. The name just hides that the value is the native call's status code that goes straight back to the caller, not some scratch value.

I plan to rename the local to `result` in both methods and change nothing else. The fixed blocks, the interop calls and the return type stay exactly as they are. A larger cleanup, such as dropping the local by returning from inside the fixed block, would change the method layout for little gain, so a pure rename is the smallest clear fix. Since behaviour doesn't change, no new test is needed. Existing callers should still get the same return codes, and the build should still compile.